The weapon upgrade screen charges and displays the wrong entry: the price and materials shown for raising a weapon's level or slot count come from the tier the weapon already has, not the one it is about to reach. "Maxed out" is decided from a zero price instead of from whether a further tier exists, and slot upgrades can be bought no matter how low the weapon's level is. The screen should show and charge the next tier's cost, refuse slot upgrades until the weapon's level meets that tier's requirement with its own message, and show the slot label from the text table.

Right now, in the 0x0502 branch of the input handler and again in the draw code, the upgrade entry is read as `c.wu_lv[c.wlv-1]` or `c.wu_sl[c.wsln-1]`, depending on whether cursor 1 sits on level or slot. That is the entry for the tier the weapon already holds. The cost shown next to "GOLD", the material list, and the money check (`m_nMoney<w.mny`) all come from that entry. So the player sees and pays the price of the previous step. The "last level" verdict (`mx=3`) is `w.mny<=0` or the count reaching 10. That ties "can't go further" to the price field, not to whether a next tier exists at all.

The data model seems to intend that each entry describes how to reach its own tier. So the index should be the current count, `wlv` or `wsln`, not count minus one. Once the count is 10, there is no next entry and the lookup has to yield nothing, not read past the arrays. I'll treat a null entry, or one whose `lv` is not positive, as "no further upgrade". That drops the dependency on `mny` being zero as a sentinel. It also lets a free tier exist if the data ever wants one. I'll note the indexing convention in a comment so both lookups stay in step.

For slot entries, `lv` reads naturally as the weapon level the slot needs. So I'm adding a fifth rule: if the cursor is on slot (`m_nCursor[1].x!=0`) and `c.wlv<w.lv`, set `mx=5`. It goes after the maxed-out test and before the money test. That way a player who is both short of level and short of gold is told about the level, which is the thing they can't fix by grinding money. Level upgrades don't get this check. The rules comment above the branch gets updated to list rule 5. Whatever code turns `m_nCursor[1].mx` into a message probably needs a look, to make sure it has text for 5 and doesn't index out of range.

On edge cases, the old `wlv-1` would have gone to -1 if a count could ever be 0. The new index avoids that. Indices 0 through 9 are read, 10 and above give null, and both the input path and the draw path guard with the same `i<10`/`i>=10` bound. In the input path, `w` stays whatever it was initialised to when `i` is 10. So the null test has to come first in the `mx=3` condition, and I should check that `w` starts as null there. In the draw path, `a` short-circuits the material loop and the price text when `w` is null.

Beyond this method, the hardcoded "SLOT" in both the status line and the selection header becomes a text-table lookup. I'm placing it at `rs(171)` and moving the two option labels from 168/169 to 169/170. The confirmation prompt `rs(168+...)` shifts to `rs(169+...)` to match. That only works if the text resources are reshuffled the same way, plus a message for rule 5. That file needs checking, and so does any other caller of 168–170. The weapon upgrade data also has to carry a meaningful `lv` for every real tier, or valid tiers will read as maxed out.

A test should pin down several things. A weapon at level N shows and charges the cost of entry N. At a count of 10 the screen shows the maxed text and refuses with rule 3 without faulting. A slot upgrade whose required level exceeds `wlv` yields rule 5 even when money and materials suffice. It still yields rule 1 once the level is met but gold is short. The labels and prompt should also render the intended strings after the index shift.